The helper that sets up each weapon test is misleading. Its comment says it starts the level and presses the fire button for some seconds, but it only stores the chosen weapon, builds the shared level and makes a fire button. It also returns a rig that no caller uses. Some tests place objects at odd positions or pick a weapon index with no explanation. Readers should be able to trust the helper's description and see why each position and index was chosen, without digging through the level rig.

Today `Level(int chosen)` writes `WeaponSelectedIndex` to PlayerPrefs, assigns a new `LevelRig` to the `rig` field and a new `FireButton` to `fire`, then returns `rig`. Every test I can see calls `Level(...)` as a bare statement and reaches the rig through the field, so the return value is dead. The summary on it talks about pressing the fire button for a number of seconds. That is what `Fire(float seconds)` does, and `Fire` has no summary of its own. The comment probably stayed on the wrong method when the two were split.

I'll make `Level` return void and give it a summary that says what it does: it lays out the level with the chosen weapon and an on-screen fire button. The "hold for seconds" wording moves onto `Fire`. I'm dropping the return rather than keeping it, because two ways to reach the same rig invite confusion and nothing depends on it. Changing the return type only affects this class, since the helper is private.

The other thing I want is short comments at the spots where the numbers look arbitrary. The enemy at height 1.5 is meant to sit on the ray from the rig's muzzle, which I take to be 1.4 above the player's centre. Choosing index 2 is meant to give AvailableWeapons of Colt and M14 while Weapons holds Colt, Thompson and M14. The Bozoka pickup at z 40 is meant to sit beyond the sight triggers under the player until the test moves it onto the player. Before I write these down I still need to check the muzzle offset and the weapon list composition against LevelRig, so the comments state what the rig really does. The tests' behaviour and assertions stay as they are. Running the suite unchanged is the check.